The in-memory event repository has drifted from the shared contracts and no longer lines up with the rest of the storage layer. Its flow-summary construction passes named values the summary record does not seem to accept, and its paged event query returns tuple elements under names that differ from the IEventRepository declaration. Tests and callers that read results as Events, TotalCount and Offset cannot use the in-memory store the same way as the SQLite one. Please bring it back in line with the interface and record so it builds and can stand in for the real repository.

Today the grouping code in InMemoryEventRepository builds one summary record per source/destination group using named arguments: LatestTimestampUtc, AllowInboundCount, AllowOutboundCount, BlockInboundCount, BlockOutboundCount, a grid of AllowInboundInitiateCount-style counts for each verdict, direction and flow state, AllowTotalCount, BlockTotalCount and Protocols. The counting logic itself is sound. Each count trims and null-guards Verdict, Direction and FlowState, compares verdicts and flow states case-insensitively, and matches direction by an "In" or "Out" prefix. The paged query QueryEventsPageAsync declares its result as (Rows, TotalCount, EffectiveOffset).

The interface now declares QueryEventsPageAsync as returning (Events, TotalCount, Offset), and its sibling methods use Events or Hits with TotalCount and Offset. C# requires an implementation's tuple element names to match the interface's, so the current names break the build. The named arguments in the summary constructor almost certainly fail for the same kind of reason: the record's parameters are probably now LastTimestampUtc, AllowIn, AllowOut, BlockIn, BlockOut, AllowInInitiate through BlockOutStateful, AllowTotal, BlockTotal and AppPathHexCsv. The DNS and blocklist methods in the other part of this partial class are already being moved to the new names, so this file is the remaining piece.

The fix is a pure rename at the call sites. I am not changing any predicate, the OrderByDescending on MaxRecordId, or MinRecordId, MaxRecordId, EventCount and the listed-level joins. Switching to positional arguments would also compile, but with this many int parameters of the same type a positional list makes swapping two counts silent and easy to miss. Named arguments keep each count tied to its meaning, and they are the reason the drift surfaced as a compile error instead of wrong numbers. Renaming the record back is not an option, because the interface and other implementations already use the new names.

The last argument needs care. The record parameter is probably called AppPathHexCsv, and I am passing the same protocols value into it that went to Protocols before. Whether that value is really what AppPathHexCsv expects is unclear from the name alone, so that still needs a look against the record and its consumers before I trust it. LastTimestampUtc keeps the same source, the max of TimestampUtc across the group, so only the label changes there. The XML summary on QueryEventsPageAsync already speaks of the match total and the offset actually used, which fits the new names Offset and TotalCount.

Beyond this file, any caller that deconstructs or reads the in-memory results by the old names (Rows, EffectiveOffset, Items) will need updating. Anything that reads the summary record by its old property names does too, such as view models or export code. I will search for those after the rename rather than assume none exist. The OptimizeDatabaseAsync tuple also changed in the interface, so the in-memory implementation of that method probably needs the same treatment elsewhere in the class.

For tests, the new SQLite repository tests already pin the page shape through newest.Events, newest.TotalCount and newest.Offset, including the offset being clamped to 7 when 40 is asked for with twelve rows and a limit of five. A matching in-memory test should assert the same page contents and clamped offset, so both stores behave alike. A grouping test should feed events with mixed verdicts, directions and flow states, including odd casing and padding, and check each bucket count and the allow and block totals. That makes any future mix-up between named counts visible.